The item sold statistics prompt screens no longer compile, because the product-group entity they use for their group lists is now called VARGRP inside inven_class. The old name VARGRP_Enities no longer exists there. Both statistics screens should build and work against the current entity names again, so that the inventory menu can open them and tests can exercise them.

In this form, _VARGRP_list_all and _VARGRP_list are typed as lists of _Utilities.Enities.inven_class.VARGRP_Enities. That type has been renamed to VARGRP, so these field declarations stop the project from building. The fix is to retype both lists to inven_class.VARGRP. I keep the field names and their empty initialisation as they are, because the rest of the form already refers to them. The sibling form Item_sold_stat_more_extended declares the same two fields with fully qualified names and needs the same retyping. Other call sites still need a look, in particular the converter that fills the lists from _dt_item_groups and the grid binding in Load.

I am also dropping the _MenuClass = MenuToolLib.Common alias, which is probably unused. The plain `using MenuToolLib;` stays. A test should open both statistics screens and check that the product-group list loads and binds. It should also check that the computed grid counts only the invoices inside the chosen period.